When activating an installation licence fails, some failures surface as a bare NullReferenceException instead of the real problem, because no exception object was recorded for them. Every failure should be reported with its actual error message so users and support can see what went wrong.

In the activation path, after processing the activation response, loading the licence content and writing the licence file, each failure branch does `throw LastError.ErrorException`. When the error was recorded only as a number and string, with no exception object, ErrorException is probably null. Throwing null in C# raises a NullReferenceException, so the caller loses the ErrorString that explains the failure. The subscription client code elsewhere has the same pattern and needs the same treatment.

I'll keep throwing the stored exception when one exists, so its type and stack are unchanged. Only when it is null will I throw a plain System.Exception built from LastError.ErrorString. This avoids touching every place that sets LastError. A test should force each of the three steps to fail with only an error string set, and check that the thrown exception carries that message rather than being a NullReferenceException.